Other systems need to call our web services, for example to send SMS, but there is no shared way to start such a call. Each call should check the caller's user name and password against the site's normal log-in rule for the web site at the called address. It should refuse the call if that site is unknown or its licence is not valid. Otherwise it should open the database connection. The caller should get back an error code and a readable message instead of an exception.

This static helper class already has AD-related helpers such as GetEMailFromAD, which log and swallow errors. It has no entry point for a web service call. I want one synchronous method that every service method can call first. It reports through ref parameters: the connection, the error message, errCode (0 for success, 1 for failure) and the resolved webSiteID. I return codes instead of throwing because the remote caller probably expects a status, not a fault.

The site comes from GetWebSiteIDFromHostHeaderName on the request's HTTP_HOST. A negative id means "Unknown web site". If WebSiteSettings has a non-empty LicenseError, I pass that text through and stop before any log-in work. For the credentials I reuse GetRealLoginInformation with UMSPrograms.Login, LoginFrom.Login and LoginProvider.AD. I block on it with GetAwaiter().GetResult() because the call is synchronous, and I turn a null password into "". I assume a failed log-in throws, so the catch turns it into errCode 1 with the exception's message. I open the connection with Connect2SQLServerNoErrorHandling rather than the handling variant, so a database failure also reaches that catch instead of some page-level handling.

A test should cover four cases. An unknown host should give code 1 and "Unknown web site". A licence error should be passed through unchanged. Bad credentials should give code 1 and no connection. Valid credentials should give code 0 and an open connection. The SMS web service that calls this still needs a look.